Most levels feel empty. Apart from the skeleton warriors and four bosses, none of the game's other enemies, projectiles, traps or critters ever appear: no shamans or larvas in the swamps, no terracotta warriors in the north, no mines in the mine maze, no metal golem, no spear or bee traps, no rat crate or sword rack. Each level should get the foes and hazards that belong to it. Bosses should be limited to their real arena levels. In levels without a boss, an energy wall should hold the way to the next checkpoint until the first wave is dead. Coin drops should also make sense: bosses pay out and larvas pay nothing.

Right now the level setup always spawns the skeleton warrior wave at (0, 4, 22). It adds the other skeleton types on any TileDungeon level that is not a Learning one. It picks a boss from broad name tests: anything starting with Swamp gets the spider, anything starting with NorthPole gets the mastodon, then Arena gets the knight and Pillars or Pyramid get the hell hound. That puts the spider in every swamp level and the mastodon in every northern one. The boss also spawns alongside the skeleton wave rather than instead of it. The only prefabs registered are skeletons, the four bosses and the axe, so nothing else can be loaded.

The first step is to decide the boss first, using exact level names: SwampArena or SwampFinger5 for the spider, NorthPoleTop for the mastodon, and the existing Arena and Pillars/Pyramid checks otherwise. When there is no boss, I spawn the skeleton wave and put an energy wall across the path at z 45, bound to that spawn, with a laser child that should vanish once the wave is dead. The extra skeleton ring narrows to TileDungeon0 only. The hell hound is a guard, so it sits nearer the start, at z -18 with radius 25, while the other bosses stay at -40 and 45. The remaining content is gated by level name. Non-arena swamps get shamans, a shaman king and continuous larvas. Non-top north levels get terracotta warriors. MineMaze gets three mines. NorthPoleConstruction and TileDungeon_SegmentedLevel get the golem. The traps go in StairwayToHeaven and in every swamp.

The new foes reuse the Foe and Boss builders rather than getting hand-built objects. Shaman and shaman king differ only in type, so a single loop registers both. The two cannon balls also share one builder. The axe and the javelin are the same object except for the mAxe flag, so I generalise the axe builder instead of copying it. The metal golem's own class is not among the scripts. Its prefab therefore carries a plain EnemyBase through Boss, plus MetalGolemDie and a MetalGolemLaser on a trigger capsule. The laser's stay effect comes from a registered LaserStay prefab. The TC warrior loads its hand and thrown javelins through Resources, so those have to be registered as well.

There are a few edge cases. A mine has no clips on its root, so Clips receives an empty string. Split(' ') returns one empty entry, and indexing nl[1] on it would throw, so the split needs to drop empty entries. Coin drops change too. Boss currently zeroes mCoinDrop, but bosses should reward the player, so it becomes 10. Larvas steal coins, so they drop 0 while other foes keep 2. The knight needs mUndeadHealth set, probably so that its reborn phase has health. Its bloody material probably should not depend on looking up a shader by name, so a bare material will do.

Other files move with this change. The world props shift outward, probably to clear the trap positions. Pickups and the tutorial funnel are added near the start. Storyline 3 is no longer registered. The enemy tests seed Random and dismiss an OK popup after loading.

The spawn test should pin the wall's behaviour on TileDungeonLearningStart. The wall is bound once the wave starts issuing. It stays bound while the skeletons live. After the third kill it is unbound, and shortly after that EnergyWall/laser no longer exists. Other tests could check which enemies appear in a swamp level versus SwampArena, and that the hound's spawn sits at the closer position.